When a test starts more than one player run in the same process, the second run inherits the game's lazily created singletons (state, profile and so on) from the first. It then behaves like a continuation rather than a fresh start. Each run should start clean, as a real launch would.

Today the Play constructor picks a fresh save folder, builds Options and creates a new Game. The game's singletons live in static fields, though, and nothing clears them. Once one Play has touched them, the next Play in the same test process probably reuses the old state and profile, which may still be tied to the earlier save folder. The new promo tests hit this: one test opens the promo twice, and another reads the profile*.json file from play.Save.

I could add a reset call to each singleton class, but that means touching every one and keeping the list up to date. Instead, before creating the Game, I will walk every type in the assembly that holds MITETORState. For each one I null any non-public static field named "instance" or "current". That matches the lazy pattern generically. Some cases still need checking: open generic types, readonly statics and value-typed fields with those names could make SetValue throw. Tests should show that a second Play starts on the promo screen again, and that the profile is written into its own save folder.